The platform enum is being moved to English member names, and the members that meant the same platform are being folded into one. The mall/mini-program platform becomes WeiXinMiniProgram and the Qct platform becomes ZhaoEvtaNix. This file still uses the old names Mall and Qct. It needs to build against the new enum and label Mall and Qct orders exactly as it does now.

Two places in this file branch on the platform. The first is the waiting-for-acceptance status. When an order is on the Mall platform and its TradStatusCode is WaitAccept, the status comes from MallExtend.DeliveryMode: mode 1 shows 待收货, mode 2 shows 待取货, and any other mode keeps TradeStatus. The second is the delivery-type switch. For Qct, QctExtend.Shop.DistributionTypeID 2 shows 自提, 3 shows 第三方配送, and anything else shows 外卖. The Mall case there adds the group-purchase mark. The other files already compare the mall-style platforms, including 微信 and 微商城, against WeiXinMiniProgram, and they map 自营美团 to ZhaoEvtaNix. So Mall and Qct are probably gone from the enum, and this file must follow. I don't know why the Qct slot is called ZhaoEvtaNix, but it is the member the other files use for that platform.

I only swap the enum member names. The DeliveryMode values, the DistributionTypeID values and the label text stay as they are. I will leave the comments that say Mall and Qct, since they still name the platforms. Other places in the project that use the old names still need a search. A test should pin down three things. A WeiXinMiniProgram order in WaitAccept shows 待收货 for mode 1, 待取货 for mode 2, and TradeStatus for any other mode. A ZhaoEvtaNix order gets 自提, 第三方配送 or 外卖 from its DistributionTypeID. Orders on Meituan or Eleme fall through neither branch.